The downloader's manifest and download code has picked up some clutter that makes it harder to read and maintain. The placeholder tokens used in manifest file paths (%PRODUCT%, %DESKTOP%, %MYDOCS%, %APPDATA%) are typed as loose string literals where paths get expanded, so nothing ties them to the manifest format. Some names are cryptic, there are throwaway locals and a statement whose result is ignored, and some casts do nothing. I'd like this tidied up with no change in behaviour: paths should expand, directories be walked and files be downloaded exactly as they are now.

Right now `ManifestItem.GetLocalFileName` expands the local path by chaining `Replace` calls on `_File` with the literals "%PRODUCT%", "%DESKTOP%", "%MYDOCS%" and "%APPDATA%". These tokens are part of the manifest format, so they belong with `Manifest`. I'll have `GetLocalFileName` use named constants on that class (`Manifest.Product`, `Manifest.Desktop`, `Manifest.MyDocuments`, `Manifest.AppData`) instead of repeating the strings. `Replace` is an exact, case-sensitive match, so each constant must hold exactly the literal it replaces, percent signs included. Otherwise manifests already in use would stop expanding. The order of the replacements and the special folders they map to stay as they are.

In `ProcessDirectory` the `Uri` parameter is called `Direct`, which reads like an adjective rather than the directory being listed. I'll rename it to `DirectoryUri`. That touches the `WebRequest.Create` call, the "Processing" console line, the recursive call for "d" entries, and the `Item.Source` built for "-" entries. It is private and recursive, so every use is inside this method. The skip for "." and "..", the `Components` indexes and the date parsing stay untouched.

`ComputeChecksum` creates a local `Uri F` only to pass it to `client.OpenRead`. I'll construct the `Uri` inline in the `using`. `new Uri` still runs first and throws just as it did on a bad `Item.Source`, so nothing changes. The download side has the same pattern, and I'll fix it the same way: the `Uri` for `_ManifestFile` and the one for `RemoteFileName` in `DownloadFile`.

In the download loop, `Path.GetFileName(LocalFileName);` discards its result and can go. The only effect it could have had is an early argument exception on a path with invalid characters. `DownloadFile` probably fails on such a path anyway when it creates the file, but that is worth a quick check. In the progress updates, `(float)BytesTotal / (float)Size` and the matching total expression cast both operands. Casting just the left one already makes the division floating-point, so I'll drop the second cast and the ratios stay the same.

A test should pin down that `GetLocalFileName` still expands each of the four tokens: the product name for the first, and the matching special folder path for each of the other three. It should also leave a path with no tokens unchanged. For `ProcessDirectory`, any existing check that walks a listing should still produce the same `Source` strings, the same recursion into subdirectories, and the same skipping of "." and "..".